The private method that fires Yasuo's E skill in YasuoController is misspelled "UseSkiiE", which is out of step with the usual Skill naming and makes it hard to search for or recognise. It should be spelled correctly, with behaviour left unchanged.

YasuoController defines a private method, UseSkiiE(Entity target = null), which starts the E cooldown on property.m_SkillHud[2] and clears property.E_LinkQ, among other work. The input handling calls it with the chosen target once E is pressed. The double "i" is just a typo. Because anyone looking for the E skill handler will search for "Skill", the current name gets in the way of reading and maintaining the code.

The fix is a straight rename to UseSkillE, updating both the declaration and the call site in the update logic. The method is private, so references from outside the class are unlikely. Still, I should search the project for any other "UseSkiiE" strings, such as animation events, SendMessage or Invoke calls that name methods by string, because a rename would quietly break those. No behaviour changes. The quickest check is to press E in play mode and confirm that the cooldown and dash still trigger.